The inventory helper class is reached under about half a dozen names: Cg itself and several global and file-local aliases such as ClientItemInventory, Hsp and InventoryHelper. This makes calls hard to follow and search. Give the class one clear name and make every caller use it, so inventory lookups read consistently across the UI code.

The inventory helpers live in a class called Cg. Global using aliases point PlayerInventory, InventoryManager, InventoryHelper, ClientItemInventory and Hsp at it. Some files add their own local aliases on top, such as Scoreboard, HangarInventory and UserInventory. In IGameUI the consumable count is read through ClientItemInventory.ConsumableCount in three places: the consumable ability lookup, a second numAbility lookup, and the probe count. Another alias would not help, because the mix of names is the problem. I am renaming the class itself to PlayerInventory and deleting the global aliases.

Once those aliases are gone, every call through ClientItemInventory, Hsp, InventoryHelper, InventoryManager or a local alias stops compiling. So each caller has to switch to PlayerInventory, and the local using lines go too. In IGameUI that means the three ConsumableCount calls. This is a pure rename, so behaviour does not change: the casts to Consumable and the zero-count handling stay as they are. The test is that the project builds and the consumable and probe counts show the same values as before.